The early-payment discount note in this form no longer builds, because the method it calls to save the note now takes three extra trailing arguments. The form needs to compile again against the updated signature and keep creating the "Descuento por Pronto Pago" note as it does today.

This form creates the "Descuento por Pronto Pago" note by calling a save method with a long argument list that ends in three nulls. That method's signature has probably grown three trailing parameters. The companion call sites elsewhere point the same way: alerts now take a boolean, article loading takes -1 filters, and the code lookups take a type. So the call no longer compiles. I could rewrite the method to add overloads, but the other forms are being updated at their call sites, so I will do the same here. I will pass null, false and -1, which look like the "not set" or "no filter" values used in this codebase.

I still need to check what those three parameters mean in the callee. I want to confirm that null, false and -1 really keep the current behaviour for this note, and do not, for example, switch on a new path or attach a record. The arguments before them stay the same. A test should save a discount note and check that the new row in dgDatos gets the returned id in IdCompraVenta, as it did before.